The UI event bus is still called by the opaque name `Creb`, so nobody reading a call site can tell what it is. Give it a descriptive name across the codebase, the test helpers included, so that callers and tests read clearly. Event behaviour must stay exactly as it is now.

In MatchScene, `Creb.instance.DispatchEvent` sends `TUUIRoot.TUUIEvent_SceneVisible` in two places. One is when a screen is activated, with the visible flag set to true. The other is in teardown, with the flag set to false, just before each screen object is destroyed. `Creb` is the shared dispatcher: TUUIConnectorClient listens on it for scene visibility, and many UI classes dispatch open, close and hide events through it. The name tells a reader nothing, so I am renaming the type to `EventDispatcher`. That keeps the singleton `instance`, `DispatchEvent`, `AddEventListener`, `RemoveEventListener` and the nested `InternalEventDelegate`.

I am doing a plain rename rather than adding an alias or wrapper, so that no second name for the same bus lingers. Every user has to move with it: the connector, the screens, the tutorial loading screen, the camera, the mod code, and the test helpers such as HangarTests and ModToolsTests. Comments that name `Creb` should change too. Arguments and the `true` dispatch flag stay as they are. The existing scene-visibility tests should still pass without any change to what they assert.